Editor forms opened modelessly from the list screens, such as the between-warehouse transfer list, get their owner from `Class1.main_frm`. The main-form reference is meant to be reached through `Open_Forms`, and every caller across the project should do so. That way ownership is set from one consistent place and the vague `Class1` holder can go away.

In this list form there are three places that open `frmEntegal_Beyn_Anbar` with `Show()`: the edit path for the current grid row, a second path that also opens the current row, and `btnNew_Click`, which passes 0. All three set `Owner` from `Class1.main_frm`. Ownership keeps the editor above the main window and ties the editor's lifetime to it, so the reference has to stay valid. Other screens do the same thing for SMS, email, purchase, returns, receipts and payroll. I want every caller to use `Open_Forms.main_frm` instead.

Each call site has to change, because the old member is probably going away. A shim on `Class1` would keep the confusing name alive. The behaviour stays the same: opening is still modeless and the refresh still runs right after `Show()`. Before removing `Class1.main_frm` I need to check that `Open_Forms.main_frm` is assigned at startup, before any list form can open an editor. A null owner would quietly give an unowned window. A quick test is to open a transfer editor and confirm its `Owner` is the main form.